The lookup combos in our grids do not behave the same way: each screen passes its own combo style, such as SimpleCom, COMBOBOX, Labels or RadioGroup. On this rounding screen we want the rounding-type and calculation-type columns, like every other grid lookup, to show just the name and keep the ID.

Right now this screen calls SetComboMultiColumn twice, for Rounding_Type_ID and Calculation_Type_ID. The first reads the Rounding_Number table and shows Rounding_Number_Name. The second reads XViewHr_Hr_Type and shows Hr_Type_Name. Both pass ComboComType.SimpleCom. Other screens pass other styles for the same kind of ID-to-name lookup: COMBOBOX, Labels, RadioGroup, StaticData, GRID_COMBO, Repository and WithTextName, plus CheckList and CheckedList on the check-list combos. The style and the trailing true/false flag differ between callers, so the same lookup looks different from one grid to the next. I am moving every caller to a single name-only style rather than picking one of the existing values, because none of them clearly means "show the name, store the ID".

The table names, display columns and value columns stay as they are here, so only the presentation changes. Some of the old styles were probably doing more than the name suggests. The SetComboCheckList calls and the RadioGroup one need a look to make sure multi-select or radio behaviour is not silently lost. A test should pin down that each lookup cell still stores the ID and shows the matching name. It should also cover a value with no matching row in the lookup table.